The backup utility's main form has collected a lot of dead and redundant code that makes it harder to read and produces compiler warnings. There are variables that are assigned and never used, values assigned twice in a row, temporary copies that only forward a value, casts to a type the value already has, and raw zero pointers written out by hand. I'd like this cleaned up so the code says plainly what it does and the warnings go away. Backup, restore, zip extraction, memory writes and registry handling must behave exactly as they do now.

This is a tidy-up pass over one form class in the BackupUtility namespace. No behavior is supposed to change. Most of what I'm touching is noise the compiler already flags. In the system-disk copy path, `fileName` is set to "test.txt" and never read. In the zip restore path, `FileName` is cleared to an empty string right before it gets the dialog's file name. Later it is copied into `bb`, and `bb` is used only for `ZipFile.Read`. Several locals are declared, some given a placeholder, then assigned on the next line: `backupData`, `restoreFile`, and the helper results in `FindReg` and `GetReg`.

The one change that needs care is in `RestoreEbootAndOs`. Its whole body is `string n = HardwareID();`, and the result is unused. Dropping it also drops the call, so I need to check that `HardwareID()` has no side effect the restore flow depends on. I'd expect it only reads and returns an identifier, which would make the method an intentional empty stub. If `HardwareID()` turns out to write state, log, or initialize anything, I keep the call as a bare statement and drop only the unused local.

In the two memory-write loops, `b[i] = (byte)d[p, i]` casts to byte. Removing the cast only compiles if `d` is already a byte array, so the compiler itself confirms it is redundant and the values copied into `b` stay the same. `Memory.WriteMemory` is untouched. For the device deactivation loop, I'm replacing `(IntPtr)0x00000000` with `IntPtr.Zero`. It is the same value, and the comparison and reset stay where they are, so `DeactivateDevice` still runs only when a handle was found. After `pac_RegDeleteKey` on the Shell key, the result was stored in `blah` and then `blah.ToString()` was called and discarded, probably just to silence a warning. I'll call the function as a statement instead. Its result was never checked before and still isn't, so this change doesn't touch error handling.

I considered leaving `bb` in place or keeping the explicit declare-then-assign form for readability. Neither adds anything. `FileName` isn't changed between the dialog and the read, so passing it directly gives the same path. Collapsing `FindReg` and `GetReg` to a direct return of `PAC_Reg.RegKeyExist` and `PAC_Reg.RegGetDWORD` removes an initial value of 0 that could never be observed.

Edge cases are small. In the open-file path, `FileName` is now only assigned inside the OK branch. The earlier empty assignment was overwritten right away, so nothing else saw it. `ZipFile.Read` only runs when `dr == DialogResult.OK`, so it still gets a real path. I'll also check whether `FileName` is a field read elsewhere, in case other code counted on it being reset here. The other paths don't branch on anything I'm changing. No other file needs editing, since every change stays inside method bodies and no signatures change.

Testing should show equivalence rather than anything new. A build with fewer warnings and no new errors covers the cast and the unused locals. After that I'd run a backup to the Micro_SD target, restore from a chosen zip (which covers the `FileName` path and the `BackupFileTemp` and `BackupFileTemp1` folders), and a flow that exercises device deactivation and the Shell key deletion. The extracted files, registry state and memory contents should match what the current build produces. If `HardwareID()` is kept or dropped, the restore flow should still be checked for any missing step.